An xsl:if element built with the parameterless ECXslElementIf constructor has no attributes, so reading or setting its condition crashes with a NullReferenceException. Reading the condition of such an element should give an empty string, and setting it should give the element a test attribute holding the condition.

Today GetCondition and SetCondition both go through m_Attribs.First. They act on the first attribute whatever its name, not the one named test. The parameterless constructor only sets m_Name to "xsl:if" and adds no attributes. So on such an element First is null, and either call dereferences null. The comment in the constructor even says the accessors need at least one attribute. The fix belongs in the accessors, not the constructor. Adding a placeholder attribute in the constructor would change what an empty element serializes to. It could also break callers that add their own attributes and expect the condition to be first.

When the list is empty, GetCondition returns "". SetCondition appends an ECXmlAttribute named "test" with the condition and returns. When attributes already exist, the old first-attribute behaviour stays as it is. I still need to check that the ECXmlAttribute(name, value) constructor exists as I expect. Tests should cover four cases. A fresh element returns "". Setting a condition on a fresh element yields a single test attribute that GetCondition then reads back. A second set overwrites that value rather than adding another attribute. An element with existing attributes still updates only its first one.